The expectation checks in the device-selection filter tests report correct results as failures. They compare a kA breaking capacity directly against short-circuit currents given in A, and for three-pole cases they expect a pole count of 2. Make the checks agree with the catalogue so real filter errors stand out.

Right now the expected-result logic compares iecResult.BreakingCapacityIcuIec60947 straight against userLoadInputArgs.Ikmax1Pole and Ikmax3Pole. The breaking capacity is stored in kA and the short-circuit currents in A, so almost any realistic current exceeds the raw figure. Devices that easily withstand the current end up marked as unexpected. I scale the capacity by 1000 at both comparison sites and add a comment about the units, so nobody "fixes" it back later. I convert in the comparison rather than in the argument values, because the other checks read those inputs in A. The Poles.Three branch expects NumberOfPoles to be 2, which contradicts its own comment that three-pole always means the full pole number. I change it to 3.

The sibling checks in other files are getting kA scaling or pole corrections, so the units and pole mapping stay consistent across them. A test should pin down two cases. A device rated in tens of kA must pass against a current of a few thousand A. A three-pole request must accept only three-pole results.